The start menu scene builder is empty, so loading "StartMenu" gives an empty scene. There is no menu, no camera and none of the objects the menu scripts expect to find by name or through their inspector fields. The menu cannot run, so the game cannot be reached from it. I want the StartMenu scene built in code to match the scene layout in the game map. That means the menu and its cameras, the overlay, the first-time choice, notifications, the quit dialog, credits, help pages and music. It also means the prefabs the menu instantiates: panels, world, menu players and rabbits.

Right now StartMenuScene.Build does nothing. Whatever sets up the StartMenu scene gets back an empty scene. Every StartMenu field stays null, and so does everything the menu scripts look up by name. Level01Scene now builds a full game scene and MenuPanels supplies the panel and banner prefabs. The menu side is the piece still missing before the game can start from its first scene.

I will build the StartMenu component first. The order of creation probably sets update order, and the menu should read its touches before the pixel buttons drawn over it do. Next comes the perspective menu camera looking along +z, with a MenuCameraScript tied back to the menu. Then an orthographic "Hud Camera" that the pixel buttons measure against. The overlay goes as a child of the menu camera so it moves with it. Names matter more here than layout. MenuSceneDestroyer removes objects like "Hud Camera" and "MainMusic" when Level01 loads, and StartMenu.Awake looks up "Button_Credits_AlleNia". Those names have to match exactly. The credits button must also be active from the start, so I place it above the panels, out of the menu's view, rather than hiding it.

The quit dialog goes under the HUD camera so it disappears with it once a game loads. The notification display and the quit dialog both begin hidden, with their displayOnOff set. The notification buttons and the quit buttons sit low on screen. The MenuPanels comment keeps the strip under y 2.5 free for these overlay screens. The help pages are text objects under the HUD camera, made inactive.

For the prefabs the menu instantiates, I use small static caches: the input-none object, the menu player, the rabbit and the world. Each is built once and handed to Make.Prefab, which keeps it out of the scene, and is rebuilt only if the cached reference is destroyed. GamePrefabs already has a keyed cache. I could reuse its RabbitPrefab too, but the menu rabbit differs. It needs an InputRegion for the touch test, since the menu's rabbits are tapped. It doesn't need the game rabbit's sounds and halos. Its splashes and guts are simpler. The menu world is also its own thing: a CellWorld reading the "Levels/menu" resource with the Beautiful appearance, rather than one of the four season worlds. So I keep these as plain static fields in this file. The panels go through MenuPanels.Wire, which sets the prefab fields itself.

Edge cases. The menu player prefab is a PlayerAIMenu, returned as a Player because that is the field's type. The rabbit model needs every animation clip the Rabbit script plays, including "lose_loop" and "win", or playback will fail on a missing clip. The carrot needs both "CARROT_SPAWN" and "CARROT_IDLE". If Build runs twice, it should not make a second set of prefabs. The caches handle that. The scene objects, though, are new each time, which is right for a scene load.

A test should load StartMenu and check several things. Every serialized field on StartMenu, FirstTimeChooser, NotificationDisplayer, QuitYesNo and MenuCameraScript should be non-null. The objects found by name should exist, with "Button_Credits_AlleNia" active. The overlays should start hidden. Loading Level01 over the menu should leave no menu cameras or music behind. A second Build should reuse the same prefab instances.